In sql_excutescan and in several page handlers, local variables have opaque names such as obj, index1, t, tt, str and str2. These names hide what the values hold and make the code hard to follow. The wanted outcome is the same behaviour with names that say what each value is.

Right now sql_excutescan keeps its scalar in a local called obj. That name suggests an object, but the value is an int. It starts at 0 and takes Convert.ToInt32 of ExecuteScalar, which turns a null result into 0. On any exception it is set to 1, and the connection is closed in finally. I want to rename it to result. The comments about null giving 0, and about a failure looking the same as a scalar of 1, should stay next to the assignments they explain. Changing that failure value or the catch-all is a different task, so I leave the control flow as it is.

The same kind of cleanup belongs in the pages that go with it. In the ViewState getter, deptid1 becomes o. In the row-update loop, index1 becomes row_no, and it has to be renamed everywhere it is used, including the saved-count message built from row_no minus num_error. In BuildTree, t, tt, str and str2 become root_node, role_node, role_name and role_desc. A test should confirm the behaviour is unchanged: a null scalar still returns 0, a failing query still returns 1, and the failed-row list and tree URLs come out the same as before.